The update checker and support link report a fixed version 1.0.0, build 1, no matter which build is actually installed. A newer install would still be offered manifest builds it already has, would say "up to date with v1.0.0 (Build 1)", and would send support requests tagged with the wrong version. The update comparison, the up-to-date message and the support link should all use the app's real version, build and product identity, so they stay correct across releases.

Right now UpdateService hard-codes the product identity in three places. The newer-build test compares manifest.LatestBuild against the literal 1. The up-to-date message is the fixed string "You’re up to date with v1.0.0 (Build 1).". SupportUrl embeds "dj-connector", version=1.0.0 and build=1. The class summary even says this build "counts as version 1.0.0, build 1". As soon as the build number moves, these drift apart. Any manifest build above 1 reads as an update, and support links misreport the install.

I'll use ProductInfo's Version, Build and SupportProduct in all three spots instead of introducing more literals here, so there is one source for these values. The comparison stays strictly greater-than, so a manifest build equal to the current build counts as up to date. The message becomes an interpolated string. The product value stays wrapped in Uri.EscapeDataString. Version and build are interpolated without escaping, which is probably fine for dotted numbers, but I should check what ProductInfo.Version holds. I also need to confirm ProductInfo is reachable from this namespace. I'll update the class summary and the inline comment to match. Tests should pin three things: a manifest build equal to ProductInfo.Build gives the up-to-date result with no link, one build higher reports available, and SupportUrl carries ProductInfo's values.